A few spots in this code read oddly: there are casts that do nothing, and in related code a counter has a cryptic name. This makes the logic harder to follow. The code should read plainly, and the realm-key and sync behaviour must stay exactly as it is.

The `On` getter compares `(object)_on == null`. The `(object)` cast only matters if the type of `_on` overloads `==`. `_on` looks like a plain config entry, so the comparison is probably a reference check either way, but I still need to confirm that its type defines no `==` operator. The getter keeps the same precedence: `IsClient && _synced` picks `_syncOn`, and otherwise it is `_on == null || _on.Value`. That keeps "on before Bind has run". In the realm-target return, `(string)null` is also pointless, because the other branch, `RealmRecipes.NewWorldId`, already gives the conditional a string type. I drop both casts and change nothing else.

In the save patch I rename `jc` to `rewritten`, so the log message and `LastFarChunks = done - rewritten` say what they count. None of this should change behaviour. A test should pin down three things: `On` is true when `_on` is unbound, the client-synced path still uses `_syncOn`, and the realm-target function still returns null for untagged, non-imported, unlinked pieces when `newWorldPiece` is false.